Dialogue prompts cannot yet move the camera. Designers want a prompt to cut to a configured dialogue camera and later hand the view back to the world camera. The camera is picked from the dialogue camera configs by tag or by id. A tag match must skip any config whose requirements do not fit the current situation: the faction involved, the kind of canvas on screen, and the device's graphics quality. The chosen config sets the camera's position and field of view. A designer test tool must be able to preview any config by id.

Nothing on the world side can answer the questions a dialogue camera needs. `WorldView` keeps only a static `Current` and holds no reference to the camera rig it is seen through. `TileWorld` has no notion of which world is on screen. `WorldSetup` holds only the attacker's combiner and the troops, so it cannot say whose world it is or whether it is the player's own base. The test fixture's shared config has faction, combiner identity and combiner level data, but no dialogue camera configs.

The selection rule needs all of those facts, so I am adding them. `WorldSetup` gets `Defender`, `IsUserHomeworld` and `IsPeaceful`. `TileWorld` gets a static `Primary`. `WorldView` gets a serialized `isoCamera` exposed as `Camera`. I prefer the serialized field over searching the scene for an `IsoCamera` or relying on the main camera. It makes the world's own rig explicit, and a test can wire it directly. For the requirement filters I am adding `ArrayUtils.Contains`, which returns false for a null array. A missing requirement list has to mean "no constraint", so the matching code must check for null before calling it, not treat null as "matches nothing".

The fixture gets three configs that all carry the "intro" tag, so that only one can survive a tag match. "rival" requires the decepticon faction, which the test profile is probably not using. "battle" requires the Battle canvas. "base" requires the plain Canvas type and whatever `WolfDevice.QualityLevel` currently is, and it sets a Y position of 7 and a field of view of 40. The test sets a `MyCanvasContext`, which I expect resolves to the Canvas type; that still needs a look. It also sets a primary world whose defender is the profile and which is the user's homeworld.

The test drives a two-step sequence through `DialoguePromptCameraManager.ApplyCamera`. After the first step, the dialogue camera must be enabled and the world camera disabled, with the position and field of view taken from "base". The second step names "base" by id. It should disable the dialogue camera, re-enable the world camera, and leave the sequence with no current action. That pins down the hand-back: the manager restores the same world camera it switched off, not some other camera it finds. A last check sets the "base" config on `DialogueCameraTester.Instance` and expects the same Y position, so the preview path and the prompt path agree.

Static state is the main edge case. `TileWorld.Primary` and the tester singleton live beyond the test, so the test must reset `Primary` to null, call `DialogueCameraTester.Cleanup`, and destroy the world object. Otherwise later tests would see a stale world or camera.